The symbol format dialog reaches every one of its controls through paired getter and setter methods, such as a method that returns the footer panel or one that stores the main splitter back. This happens across all of its partial class files. The calls are noisy, read unlike ordinary WinForms code, and turn a simple visibility toggle or name comparison into a method call each time. I want the dialog's code to use its controls the way normal form code does, with plain member access. Menu dispatch, panel switching, splitter handling and spin box setup must behave exactly as they do now.

Today the menu click handler takes the sender's Name and compares it, in turn, against the names returned by GetExportMenuItem(), GetPrintMenuItem(), GetExitMenuItem(), GetHelpMenuItem(), GetOpenMenuItem() and GetSaveMenuItem(). Each match runs its own branch. One redraws every group, some open an OpenFileDialog or SaveFileDialog, and one resets every group to the built-in defaults. The radio button handler acts only when the sender is checked. It hides the footer, format and button panels through their getters. Then a Select Case on the sender's name shows one panel and sets SymbolGroups.FormatSource to SingleBase, Multiple or Group, and it finishes with RefreshState(). None of this logic is wrong. It is just wrapped in accessor calls that add nothing.

The same pattern runs through the sibling partial files of SymbolFormatFrm. The load code goes through GetCommandPanel(), GetTimer() and the radio getters. It also has a read-modify-write on the spin boxes: it fetches the box with GetWidthSpinBox(), sets its value, and hands it back with SetWidthSpinBox(). The splitter code does the same with GetMainSplitter() and SetMainSplitter(), and the split button array is filled from a long list of getters. So I am not fixing one file. I am changing the whole class at once to direct member access: ExportMenuItem, FooterPanel, RadioTwo, MainSplitter, WidthSpinBox and the rest. The members need to be readable everywhere, and settable where the old setters were used. The getter and setter methods can then go away, though I still need to check that nothing outside the class calls them before I drop them.

I am choosing plain member access over keeping the methods and tidying their call sites. The methods hide what the code is doing, and a Get/Set pair around a reference-type control is pointless: the spin box and splitter are objects, so changing the fetched instance already changes the form's control. I keep the write-back assignments, such as WidthSpinBox = spinBox and MainSplitter = splitter, so the change stays mechanical. Removing them would be a separate cleanup. If these members turn out to be WithEvents fields, assigning the same instance back probably just detaches and reattaches its Handles-clause handlers. That is harmless, but I want to confirm it rather than assume it.

Behaviour has to be identical, so the edge cases are mostly about keeping order and identity. Dispatch still depends on control names, so each branch has to compare against exactly the same control as before. Swapping two names by mistake would silently send a click to the wrong branch. In the radio handler, all three panels must still be hidden before the Select Case, so that only one is visible afterwards. In the load code, RadioOne.Top has to take RadioTwo.Top before RadioTwo takes RadioThree.Top, and the _splitButtons assignments must keep their index order, because that order sets which symbol each button shows.

The handler wiring in the load path, the AddHandler calls on each menu item's Click, has to move to the new names in the same pass. Otherwise the class will not compile once the methods are gone. The compiler is the main safety net here: any getter I miss or misspell shows up as a build error, not as a runtime fault.

A test should click each of the six menu items and confirm that the matching branch runs. It should also check each radio button, confirming that exactly the expected panel is visible and that FormatSource takes the expected value. Finally, it should check that the spin boxes load RadiusPctMax and RadiusPctMin into the width and height boxes, and that a splitter drag past _lineIndex is still capped while loading.